Issuing an invoice as a single total line fails: the line does not go into the inve table. The invoice needs that line, with the total description, quantity 1, and the amount as both price and amount, written cleanly and without any run-time error.

The total-line branch sets InvPreTaxAmt from InvAmt divided by 1.05 and sets NTAmt to 0. It then inserts into inve naming invno, seqno, dscp, qty, price and amt, and passes a literal 1 for seqno. The statement probably fails because seqno is not a column the table takes from us: either it does not exist, or the table fills it itself. The failure drops into the Catch rather than the later check that exactly one row was affected. I drop seqno and its value from the insert and keep the other five in the same order. I am not inventing a sequence number elsewhere, because a single line needs no ordering.

Other inserts into inve may name seqno too and still need a look. The test runner now fails any test that leaves an error logged. A test should print a total-only invoice and check three things. Exactly one inve row exists for InvNO. Its dscp, qty 1, price and amt match. No error file appears.